Printing a voucher for a payment, a receipt, a cost or an income from the financial forms does not work against our database. The print form still queries a single combined `Financial` table with `FnType`, `Year`, `Customer` and `BankAccounts` joins, and it uses the admin connection from the entrance form. Our data actually lives in separate payment, receive, cost and income tables, linked to persons, banks and type tables. The form should read the chosen voucher from where it is really stored and print it, so users can hand out paper vouchers again.

Today the print form builds one SELECT per `FinanceTypes` case. For Pay, Received, Cost and Income, each SELECT goes to a `Financial` table filtered by `FnType` (1 to 4) and joined to `Cost`, `Year`, `Customer` and `users`, and for Pay and Received also to `BankAccounts` and `Banks`. Each query also pads the stored date to four characters with a `case length(...)` expression. The reader is opened on `EntranceForm.AdminConnection`, and the same connection is closed later, before the HTML is built. None of that matches the schema this project uses. Here the records sit in `Pay`, `Receive`, `Cost` and `incomes`, with persons in `Persons`, banks in `Banks`, and cost and income types in `ct_CostType` and `tbl_incomeTypes`. The connection the rest of the code uses is `Utils.Connection`. So the form fails before it reads a single row.

I will rewrite the four SELECTs against the real tables. I will keep the column aliases the downstream reading code expects, so that code does not need to change. For Pay that means `PayDate`, `AccountName`, `BankName`, `Branch`, `AccounntNo`, `PayDescription`, `PayPrivate`, `PayAmount` and `PayFee`. Received gets the same set with its own prefix, while Cost and Income get only the date, description, private, amount and fee columns with their own prefixes, plus `CostName`. The odd spelling `AccounntNo` stays, because the reader probably looks the column up by that exact name. The bank name comes through as `JyChlName`. I still need to check that the reader code actually reads that column. The comment above the Income case says Income reads the Cost-named columns but renames them to Income*. The new Income query still exposes `CostName` with the Income* aliases, so that comment should still hold, but it is worth a second read.

Some fields have no source in this schema: private flag, fee, bank branch and account number. I will return constants instead (0 for private and fee, empty strings for branch and number), so the columns exist and the printed layout keeps its shape. The account name comes from the joined person's `Name`. I drop the `details` and `bankDetails` fragments that were spliced into the old Pay and Received queries. I also drop `YearName`, `CustomerName` and the image columns. Any code that still asks the reader for those names would throw, so I must go through the reading section and remove or guard those lookups. The date padding goes away too, because the new date columns are read as they are. How they get formatted, perhaps through `Converters.ToShamsi`, needs checking where the date is written.

Every table keys on its own id column. Pay, Cost and incomes use `ID`, and Receive uses `ReceiveID`. Each WHERE clause has to use the right one, or the single `dr.Read()` will pick up nothing. The form reads only the first row, so each id must select exactly one record. The Cost column named `Desc` is a reserved word in Access SQL and needs brackets.

Both the reader and the later close must move to `Utils.Connection`. Leaving one of them on the admin connection would open one connection and close another. The Transfer and Dealing cases still join `CoinAccounts`, and they need a separate look to see whether those tables exist here. The calling forms also change. The income list now passes `PrintTypes.A4` or `PrintTypes.A5` in place of Normal and Half, so any branch in this form on `_printType` beyond Thermal should be checked against the new enum values.

A test should print one voucher of each of the four types from a known record. It should check that the date, person name, bank name, description and amount appear on the page. It should check that private and fee show as zero or are left out, without errors. It should also confirm that a Received voucher is found by its `ReceiveID`.